Adding a file to a folder that is already split into virtual folders does not put the new file into any virtual folder. It should go into a virtual folder like the rest of its siblings, and it should still be counted once the virtual folders are reset. Otherwise the folder's grouping and file counts no longer match.

Right now, once a MapFileCollection has virtual folders, its real files are spread across groups with names like "_vf_aaa - ddd" and "_vf_eee - ggg". Calling Add on the collection probably still treats it as a flat folder. The new file is never placed in a group, or it ends up where ResetVirtualFolders cannot gather it back up. I want Add to check HasVirtualFolders and send the file to the right group. A name that sorts after the last group's range, such as "zz.htm", should get a new group at the end named "_vf_zz - zz". A name that falls inside an existing range should go into that group. I'll also check that reset collects files from every virtual folder, including one created this way.

The test builds on the existing virtual-folder case, where the root holds 7 files in two groups. It then adds "zz.htm" and checks that a third folder appears with the display name "_vf_zz - zz". After c_virtualfoldercount is raised to 10 and ResetVirtualFolders runs, the test checks that HasVirtualFolders is false, there are no folders, and root.Count is 8. That confirms the new file was neither lost nor counted twice.